Registering a proxy whose implementation turns out empty returns null but never gives its ID back, so IDs leak. Two apps connecting with equal connection parameters at the same time can also each build their own drone manager. Only one should be used. Both problems need fixing.

In the registration path I take an ID from myID before building the DroneProxy. When isImpEmpty() reports true, I return null and the ID stays taken. The fix is to call myID.releseID(tmpID) right before that return. Taking the ID later would mean reworking the DroneProxy constructor, because it needs the ID.

In the connect path I build a drone and then call droneManagers.TryAdd(connParams, drone), ignoring the result. If a concurrent connect with equal parameters stores its drone first, my drone is never stored, yet I keep using it. Switching to GetOrAdd and reassigning drone makes every caller use the single stored manager. The extra instance I built is just dropped. Whether it opened anything that needs closing still needs a look.

The manager's connect now takes back a duplicate subscription when connectedApps already holds that owner ID, so reconnecting under the same ID is harmless. Tests should cover two apps sharing one link: when one disconnects, the other gets no disconnect event and polling continues. They should also cover reconnecting under the same ID.